In the growth tests, picking a piece of equipment in the character popup sometimes clicks the wrong row. When the popup is opened again, the rows left from the earlier visit are still on screen under their old names until the list is rebuilt. The rebuilt list then gives those names to other pieces. The lookup can return a stale row name, so the click selects some other piece and the test fails without a clear reason. The lookup should only return a row once the list shows the current equipment data.

At the moment EquipmentRow waits until any ITEMitm_party_dlg_item_have_list has the wanted equipmentUid, then returns that row's gameObject name for ChooseEquipment to click. On a repeat visit, the rows from the earlier visit still exist and carry uids, so the wait ends at once. The name it returns is a key ending in "$" plus a position. The rebuilt list, made from GameMain.instance.receiveEquipmentDatas, probably gives that position to a different piece, so the click lands on the wrong item. receiveEquipmentDatas is probably set as the popup asks for its row prefab, which comes before the rows are rebuilt. That gap is why the list can look ready before it is.

So the wait should check that the list matches the data. The sorted uids of the rows should equal the sorted uids in receiveEquipmentDatas. Every row's name should end with "$" plus one more than its uid's index in that list. Only then should it look for the wanted uid. Checking the uid set alone is not enough, because a revisit can show the same pieces in a different order, and it is the name suffix that ties each key to the current ordering. I also take the row lookup out into one delegate so each check reads the scene fresh. The assertion message stays the same, so a timeout still names the uid.

ChooseEquipment still looks the row up again for each click. That is still needed, so only its comment changes, dropping the remark that the list may be rebuilt. A test should pin this down by choosing a piece, leaving the popup, reopening it and choosing a different piece, then checking that currentInvenEquipment ends up as that second piece.